The test helper that serves files without Last-Modified headers picks a free loopback port with its own copy of the TcpListener probe. The server-starting test code repeats that same logic. There should be one shared way to get a free port, so the two never drift apart.

Today ServeWithoutDates opens a TcpListener on loopback at port 0, reads the port it was given from LocalEndpoint, and stops the listener. It then builds "http://127.0.0.1:" plus that port and registers it as the HttpListener prefix. CrossPromoServer.Start does exactly the same four steps before it launches serve.sh with PORT set. I'll move that probe into a public static method on CrossPromoServer that returns the port, and call it from both places. Putting it on CrossPromoServer, next to the server process it already serves, seems more natural than adding it to this test file and having the server code reach into it. Once this file no longer builds the TcpListener itself, the System.Net.Sockets using can go.

Behaviour should not change. The gap between stopping the probe and binding the HttpListener is still there, so another process could take the port in between. That risk exists today too, and I'm not trying to close it here. A test should check that ServeWithoutDates still serves files with no Last-Modified header at the URL it returns, and that the server-backed tests still start.